Once a PlaygroundInitializer has been destroyed, its handlers stay subscribed to the static start/destroy events. When a later initializer launches authentication, the dead instance's flow handler runs too and throws because its BlackFade is gone. A destroyed initializer should stop reacting to other instances' Playground starts.

The constructor subscribes RegisterEventHandler to OnPostPlaygroundStart and UnregisterEventHandler to OnPrePlaygroundDestroy. Both events are static, so every instance's handlers run whenever any instance starts or destroys Playground. OnDestroy currently only calls DestroyPlayground and never removes either subscription. A destroyed initializer therefore keeps answering every later start, and its flow handler then reaches for a BlackFade that no longer exists. The clean fix is to mirror the constructor's subscriptions in OnDestroy by unsubscribing both delegates with the same method groups. That has to happen after DestroyPlayground, so the instance's own pre-destroy handler still runs during its own teardown. I also want the doc comment to say the handlers stay subscribed only until OnDestroy.

The test boots, creates an "Old" initializer and destroys it, then lets a frame pass. It then creates a "New" one with blurMethod set to None and calls LaunchAuthentication. It should pin down that sign-in completes and that Play.Exceptions stays at 0.